The arena replay test only opens a replay and leaves it, so the halo tip in the replay window is never checked. Holding a team's halo button should open the tip, and for a team without a halo it must show the empty placeholder rather than a blank halo.

The arena fight record part of the test presses replayButton and waits until UIReplayFightWindow is open. It then presses exitBtn and waits for the replay window to close and UIFightWindow to be open. The halo button on the host side (hostPanel/haloPanel/icon) is never touched, so a wrong haloTip state would pass unnoticed. I am adding the check between opening the replay and pressing exit, so it runs while the window is live and the existing exit step still cleans up.

The tip responds to holding the button, not to a click. The Press helper probably sends a click, so instead I call OnDown directly on the button's UIEventListener, with a null argument. The check relies on the host team in this recorded fight having no halo. The test then asserts three things: haloTip is active, its empty child is active, and its halo child is inactive. The last assert carries a message naming the failure to catch, a blank halo shown instead of the placeholder.